The shared data-access helper class and the custom-clause members that the business-layer data classes inherit have been renamed to a new prefix. This class, which handles imported SI detail rows, still calls the old helper and reads the old custom select, where and order-by members, so the business layer no longer builds against the shared code. It needs to use the new names with no change in behaviour: the same SQL, the same loading, insert, update, delete and primary-key generation. Sibling data classes have the same problem and need the same treatment.

Right now this data class sends all of its database work through static calls on ISCDUtility. LoadByPK and GetDataSet call getDataSet. Open calls getDataSetBuffer or getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction, and add one to the MAX of iSIDtl_id. The SQL builders return ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom when the matching custom filter is chosen. Those members are not declared anywhere in what I'm editing, so they probably come from the base class.

The shared layer now uses the VALNOLIA prefix, for the utility class (VALNOLIAUtility) and for the custom-clause members (VALNOLIASelectCustom, VALNOLIAWhereCustom, VALNOLIAOrderByCustom). Every reference to the old names here stops resolving. The cause is a rename and nothing else, so the fix is to point each call and member access at the new name. Arguments, return handling and the surrounding logic all stay as they are.

I could leave a forwarding ISCDUtility class, or old-named properties that pass through to the new ones, and not touch the data classes at all. But that keeps two names for the same thing, and it hides which one is current. Generated-style classes like this are easy to update in one consistent sweep, so updating the references is cleaner than a shim. I'm keeping the scope narrow on purpose. The filter enum members ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom stay as they are, because callers pick filters through them and renaming them would spread the change into every consumer. The base class other data classes derive from, ISCDDC, keeps its name in the sibling files, and I'm not going to rename base types here either.

A few spots need care so none is missed. There are two branches in Open, and both must move to the new class, buffered and unbuffered, using the matching method on each side. The transactional GetNewPrimaryKey passes a SqlTransaction rather than the Connection, so the new helper needs to offer that ExecuteScalar overload as well, and I should confirm it does. In the custom where and order-by cases the leading space and the " ORDER BY " prefix stay exactly as they are. Only the member supplying the clause text changes.

Beyond this file, the other business-layer data classes have the same pattern, including the SI log, recon log and PO detail classes, and they need the identical substitution. I should also search the wider project for callers that set the custom clause properties by their old names. Those callers would break too and probably need the new names. Anything else still referring to ISCDUtility needs a look before I call the rename complete.

A test should show that behaviour is unchanged. With a custom select, where or order-by string set, SelectSQL should produce the same text as before. Loading by primary key should fill the properties when exactly one row comes back and set the index to -1 otherwise. Open should honour isUseBuffer. GetNewPrimaryKey should return one more than the current maximum iSIDtl_id, both with and without a transaction. The project compiling with no remaining references to the old utility name is the first check.